Across the project, calls to Instantiate still cast their result with "as GameObject", even though the generic overload already returns a GameObject. The redundant casts add noise, trigger IDE warnings and hide the real type. The code should read cleanly without them, with identical behaviour.

In BuilderAll, the body and each wheel are created by passing assetBody.gameObject and assetWheel.gameObject to Instantiate, and then cast with "as GameObject". Because the argument is already a GameObject, the generic Instantiate<T> overload is probably what resolves, and it returns GameObject. The cast is a no-op that the IDE flags as redundant. Dropping it leaves the assignment to body, and to the local wheel, typed the same. Parenting and Reset stay untouched.

The same pattern exists elsewhere. TextSlider, MnArena, MnRoad, MnMission and the three Grid classes all need the same cleanup. In the Grid classes, the parenthesised cast before GetComponent can go too. If any prefab field were typed as a plain Object, removing the cast would break compilation, so I rely on the compiler to catch that. No behaviour changes, so a test only needs to confirm that spawned objects still get parented and reset as before.